When a user's data source selections are submitted, each checked or unchecked item has to be carried over onto the matching item in the loaded data model tree. That match is found by id, at any depth of the tree. This keeps the visible sources and fields in line with what was actually selected. Today there is no way to apply a submitted selection tree onto a loaded tree.

The loaded tree of DataSourceItem nodes nests through ChildNodes, and a submitted node can sit at a different depth than its counterpart, so I look it up by Id across the whole loaded tree rather than walking both trees in parallel. A parallel walk would break whenever the two trees differ in shape or order. When a match exists I copy Checked and also set Visible to the same value. Visible is what the new helpers AddQuerySource and FilterDataSourceItem read, so a checked item shows and an unchecked one is hidden. Then I recurse into the submitted node's children.

For edge cases, ChildNodes may be null on either side, so I fall back to empty lists. A submitted id with no match in the loaded tree is skipped quietly. The search returns the first item with that id, so a duplicate id would only update one item. A test should check that a deeply nested node is updated, that an unchecked node becomes invisible, and that null children and unknown ids do not throw.